The MyKey class works but reads awkwardly. TestModifier casts the flags to int and checks for a result greater than zero, which is indirect. A flag stored in the sign bit would be missed. The Equals and equality operator overloads use single uppercase parameter and local names (T, A, B) that go against normal C# naming. Tidy this up without changing behaviour.

TestModifier does a bitwise AND on the int casts of Mods and the requested Modifiers value, then asks whether the result is greater than zero. That is clumsier than it needs to be. It also only holds if no Modifiers member ever sets the sign bit, because such a bit would give a negative int and report false. I don't know the underlying type or values of Modifiers without checking, so I'll treat that as a latent risk, not a known bug. Masking the enums directly and comparing against zero with != covers any set bit, needs no casts, and keeps the result the same for the usual positive flag values. Passing an empty mask still gives false.

The rest is renaming. Equals uses a local called T, and the == and != operators take A and B. I'll rename these to other, a and b. The object casts in the null check stay, so the operator still doesn't call itself. GetHashCode is left alone. Tests should check TestModifier for a single flag, a combined mask, and an absent flag, plus == and != with one or both sides null.